In the map editor, choosing the terrain elevation mode has no effect: clicking on the map neither raises nor lowers the ground. Users should be able to sculpt the heightmap while holding a mouse button, with left raising the ground and right lowering it.

The editor's input handler picks a branch by the current `mode`. It has a branch for `TEXTURE_PAINT`, which calls the terrain paint routine, and one for `EVIRO_PLACEMENT`. `TERRAIN_ELEVATE` has no branch, so selecting it in the form's mode list does nothing. I am adding a branch that sends the cursor position to `Editor.TerrainMorph` with a morph mode of 0 when the left button is pressed and 1 when the right button is pressed. `TerrainMorph` builds a cursor ray and passes it to the dynamic terrain, the same way painting does.

The branch checks the button state on every frame instead of only on the press edge, because sculpting should keep going while the button is held. Left takes priority if both buttons are down. `TerrainMorph` returns early when the form has focus, so clicks in the editor window do not reshape the terrain. A test should check that left raises, right lowers, and nothing happens while the form is active.